The CondicionFiscalEnum carries several alias names for the same values: ResponsableInscripto, RESPONSABLE_INSCRIPTO, RECEPTOR, Monotributo, MONOTRIBUTISTA and CONSUMIDOR_FINAL. Different screens compare tax conditions using different spellings, which makes the code hard to read and search. We want one canonical name per tax condition used everywhere, with the aliases retired. Behaviour must not change, including this form's address, province and locality checks for registered taxpayers.

This form checks three things before saving a client. If objCliente.CondicionFiscal.id equals CondicionFiscalEnum.ResponsableInscripto, it requires objCliente.direccion, a selected Provincia in ProvinciaComboBox, and objCliente.localidad. When one is missing it focuses the matching control and shows a warning. ResponsableInscripto is only an alias whose value is set to Responsable, so the numeric comparison is already correct. The only problem is the name. Because I am deleting the alias from the enum, these three references would stop compiling unless I point them at Responsable.

Keeping the alias marked [Obsolete] would be a softer route. But the aliases are the source of the inconsistency, and every call site is ours. So I remove them and rewrite each usage: RECEPTOR and RESPONSABLE_INSCRIPTO become Responsable, Monotributo and MONOTRIBUTISTA become Monotributista, and CONSUMIDOR_FINAL becomes ConsumidorFinal, across the invoice, client, supplier and return screens. Since the underlying values are identical, behaviour should not change. The main check is that the solution builds with no stray alias references left, though a build cannot catch any that might be persisted or reflected by name. A test should confirm that a Responsable client missing an address, province or locality is still blocked here, and that a ConsumidorFinal client is not.